The admin catalog view does not build cleanly. Its version number goes into the schema object through a float cast, which probably fails against the schema field or loses precision on large values. Its transport-error rethrow also names the exception converter under a stale namespace. Both should work, keeping version numbers exact and errors in the client's exception form.

When this view fills its schema object, it casts a non-null `VersionNumber` to float before assigning it and sets `VersionNumberSpecified`. The schema field is probably a long, so the float cast either breaks compilation or rounds large version numbers. I will cast to long instead, which matches the field and keeps the value exact. The null branch stays as it is. The catch block after the update call still sends any exception through `ExceptionUtil.ConvertException(exc, this.Client)`, but the call names `Views.Util.ExceptionUtil`. The same call in sibling views is being repointed to `EvteTo.VimAutomation.Cloud.Views.ExceptionUtil`, so I will use that path here too.

Once that is done, the `EvteTo.VimAutomation.ViCore.Util` import probably has no remaining use in this file, and I will drop it. I still need to look for other files that reference `Views.Util.ExceptionUtil`. A test should check that a large version number survives the conversion to the schema object unchanged. It should also check that a failed update still rethrows through the converter.